Normalize leaves a single-element input unchanged instead of scaling it, so { 5 } comes back as { 5 } rather than { 1 }. The two ComputeYHat overloads inherit this: a design with one row returns exp of its linear predictor, for example 3, instead of a probability of 1. A softmax over one alternative should give certainty, and callers should not need a special case for one row. Normalize should scale any non-empty input by its sum. Empty and zero-sum inputs should still come back as unchanged copies. The documentation should then drop its "more than one row" caveats.

Today Normalize returns values.AsArray() whenever values.Count() is at most one. The comment presents this as deliberate: a single 5 stays 5 instead of becoming 1. Past that guard, and going by the parameter docs, a zero-sum input also comes back as a copy, and anything else is divided element-wise by the total. Both ComputeYHat overloads exponentiate the product of design and utilities and then call Normalize. So a one-row design skips normalization and returns exp(u) as its only "probability". The remarks on each overload hedge with "for more than one row", which admits the single-row result is not a distribution.

The cause is the guard itself. A one-element vector is a perfectly valid input to normalization, and dividing it by its own sum gives 1. That is exactly what a softmax over one alternative should return. Keeping the exception makes every caller with a possibly single-row design special-case it, or quietly pass on a value that is not a probability.

I considered moving the fix into ComputeYHat and leaving Normalize alone, but that would keep two meanings of "normalize" in the library. The Normalize comment and docs already describe the single-value case as a deliberate quirk rather than a requirement. So I narrow the early return to Count() == 0 and update the param doc and inline comment to match. An empty input still returns an empty copy, which avoids summing nothing and dividing by nothing.

For edge cases, a single 0 sums to zero, so the zero-sum path returns { 0 } as a copy rather than dividing 0 by 0. That matches the documented zero-sum behaviour. A negative single value divided by itself also gives 1. A single positive infinity, which is what Exp overflow produces in ComputeYHat, divides infinity by infinity and gives NaN. That is the same NaN-share outcome the ComputeYHat comment already describes for large utilities, so I am not adding new behaviour there. The multi-element path is not touched by the guard change.

Beyond Normalize, I need to update the remarks on both ComputeYHat overloads. They should state without qualification that the elements are non-negative, lie in [0, 1] and sum to 1. The inline comments should no longer mention the single-row exception: the rectangular one should say a single row gives 1, and the jagged one simply mirrors the rectangular one. Other callers of Normalize across the project may rely on a single value passing through unchanged, so I still need to check them. The shared test class is also being revised for StandardError in the same pass, so I have to keep that edit separate from this one.

The existing test asserts that { 5 } normalizes to itself and is a distinct instance, so it has to be rewritten and renamed. It should keep the zero-sum { 1, -1 } copy check, including that the result is not the same instance. It should then pin that { 0 } still comes back as { 0 }, that { 5 } becomes { 1 }, and that both ComputeYHat overloads return { 1 } for a one-by-one design with utility Math.Log(3). Exp(log 3) is 3, so the old code would have returned 3, and the assertion catches any regression.